In the LA manager's acquisition-completion handling, the loop over tile records uses vague names like `key` and `dict`. These hide that the outer key is a tile layer GUID and the inner dictionary is that layer's tiles by position. Rename them so the code reads clearly, with behaviour unchanged.

OnAcquisitionCompleted walks tileRecs. The outer key is a Guid and the value is a Dictionary<Point, TileRec>. For every TileRec whose IsFinished is false, it calls OnTileFinish with that Guid plus rec.Row and rec.Column. The names `key` and `dict` say nothing about what they hold. Elsewhere in the project, GetImageCountPerTile already takes a parameter called tileLayerGuid, so that name for the outer key matches existing usage. `layerGroup` describes the per-layer set of tile records. This fits the wider naming cleanup happening alongside it, such as replacing `e1`, `obj`, `number` and `p1`/`p2`.

This is a pure rename. The iteration order, the IsFinished check and the arguments passed to OnTileFinish stay as they are. The method is protected virtual, so overrides still need a look, but a local rename cannot affect them. No new test is really needed. An existing test should still show that each unfinished tile gets exactly one OnTileFinish call with the right layer GUID, row and column, and that finished tiles are skipped.